A battle configuration that names another configuration by its id in m_AdditionalBattleConfigurationId does not have that additional battle resolved. Rolling the additional battle relies only on a table id. A configuration that names its extra battle by id should roll exactly that battle, so authored data works.

PostInit resolves the next battle configuration and the summon controller configurations from the library once everything is loaded. Its own doc comment says the additional battle configuration is not resolved there, so RollAdditionalBattleConfiguration can only go through the table id. A definition that gives m_AdditionalBattleConfigurationId therefore never gets its m_AdditionalBattleConfiguration set. I'll add the same null-checked library lookup for that id in PostInit, following the m_NextBattleConfigurationId pattern. Init would be the wrong place, because the referenced definition may not be loaded yet. The doc comment needs updating to say that either the id or the table id can be used.

The rest still needs a look. I have to confirm that HasAdditionalBattle and RollAdditionalBattleConfiguration actually prefer the resolved reference over the table id. I also need to decide what happens if both are set.

The test registers "extra" and "main" in the library, with main pointing at extra by id, then calls PostInit. It asserts that HasAdditionalBattle is true and that the roll returns the same instance.